Several play-mode test classes (GrowingTests, PopUpTests, MemoryTests, FruitSliceTests) each build the message pop-up by hand, with its Title and Message texts, and each reads those texts back through the same long scene path. This duplication is noisy and easy to get wrong. The tests should share one setup and one way of reading the pop-up's texts, so the pop-up's structure is defined in a single place.

Today the GrowingTests setup calls PopUp for "Canvas/PopUps/PopUpMessage" and then adds Text components at the Body/Title and Body/Message paths under AnimationHolder. Its assertion that reads "GOOD JOB!" spells out the full Title path and calls GetComponent<Text>().text. MemoryTests, FruitSliceTests and PopUpTests repeat the same three setup lines and the same lookups. I'll put a MessagePopUp helper and a MessageText(name) reader on the shared Play base class, next to PopUp. That base class then needs using UnityEngine.UI. A narrower helper that only returns the pop-up object would still leave every caller building the path to each text, so the helpers take care of both setup and reading.

PopUpTests seeds the Title with "old title". The helper returns nothing, so that test has to look the Title up again after setup to set the text. The assertions must check exactly what they check now, for example "GOOD JOB!" in the Title. Only the way they reach the text changes.